When the app starts, it connects to Eve, sets up the logic data tunnel and pings the logic, but the screen stays empty. The first page of the loaded scene should appear as rows at startup, and a test should be able to inspect those rows.

Right now msAppController's start-up code builds the Eve client, the LogicDataTunnelManager and msLogicPing, then calls _logicPing.Init(), and nothing else. Nothing renders scene content. I plan to own a msSceneController in the app controller, build it with _eve and ask it to show scene.pages[0]. Then I expose it through a read-only sceneController property, the same way eve, logicDataTunnelManager and logicPing are exposed. That lets the start test read controllers[0] and check the logo row's reference ID, image and width. I keep the page logic inside the scene controller and out of the app controller, because it already deals with row layout, error rows and skipped kinds.

Some edge cases need care. Indexing pages[0] assumes the scene has at least one page, which probably holds for the test settings but still needs a look. The log line prints the page name and the controller count. That count leaves out skipped kinds and error rows, so it can be lower than the number of children.